The temporary CSV work file that the ADMExp_Import export builds has line endings that depend on the runtime's default. Downstream consumers, probably Windows tools such as Excel or the import side, expect CRLF. Every line in the file should always end with CRLF.

Right now the code makes a StreamWriter for sWorkFileName with append set to False. It writes a header line (sOrgaID, sSyainNo and so on), and probably writes the data rows after it. The writer's line terminator is never set, so WriteLine uses Environment.NewLine. On Windows that is CRLF, but it is not guaranteed everywhere the code might run, for example under Mono. So the file's line endings depend on the platform, and a consumer expecting CRLF can fail on them.

The smallest fix is to set sWork.NewLine to vbCrLf right after the writer is built, before anything is written. I prefer this to adding vbCrLf to every sWriteString and switching to Write. That approach spreads across each write call, and it is easy to miss one. Setting the property once covers every later WriteLine on this writer. I should check whether other writers in the project make files in the same format. A test should read the tmp_ file back as bytes and assert that every line ends in CR LF, with no bare LF.